The print-help tests depend on whatever state earlier tests or saved settings leave in the shared main window. The task-list print test expects only its own two tasks on the page, but any tasks already in the list also get printed. Its cleanup can also leave the list different from how it started. The Genesis 1 helper can skip reselecting the passage when the window only looks right. These tests should give the same result in any order.

The task-list print test appends its two tasks to `cp.settings.TaskList` and then asserts that the printed lines equal exactly those two tasks. If the list already holds entries, from the user's settings or another test, they are printed too and the assertion fails. The `Finally` block removes each test task by value. As I understand `Remove`, it drops only the first match, so a pre-existing task with the same text could be removed instead of the test's copy, and the list ends up different. I want to copy the current list into an `ArrayList`, clear it, add the test tasks, and in `Finally` clear it again and restore the copy. That puts the original contents back in their original order whatever the test does.

`ShowGenesis1` reselects the Genesis node only when `BibleText` does not start with "Genesis 1:1 " or the first `DispText` item's chapter is not 1. That check can pass while the view is stale. So I will always reset `SelectedNode` to Nothing, select `Nodes(1).Nodes(0)`, and call `Application.DoEvents()` so pending UI work runs before the StartsWith assertion. A test should confirm the tasks test passes when the list is not empty beforehand, and that the list is unchanged afterwards.